When a filter-4 block is serialized, its text fields (FCY, GAIN, SLOPE, SFT, BW) are written at whatever length they happen to have. The reader, SetEPACommandPayload, expects each one at its fixed width. Any value shorter than its slot therefore shifts every field after it, and the reader pulls garbage from the payload. An FCY of "1000" is one example. This matters most when several blocks are chained into one string. Each text field should take up its full declared width so that a written payload round-trips through SetEPACommandPayload. The doc comment should then describe the new behaviour.

Right now GetEPACommandPayload appends to the caller's payload. TYPE and ENABLE go through C1Packet.ConvertNumberToString with their MaxParameterSize. The five string fields are concatenated raw. The existing summary already admits the mismatch: the fields only line up with SetEPACommandPayload when each value fills its full width. The reader expects FCY to occupy 10 characters, so writing "1000" leaves it 6 short, and every later field plus any following chained block is read from the wrong offset.

The fix is to pad each string to its own MaxParameterSize. The summary does not say that SetEPACommandPayload trims NUL padding, so I need to check that NUL is the pad character that strips back to the original value on read. Padding with spaces, or using the numeric converter, would leave characters the reader may not remove, which would change the value on the way back. I need to cast each MaxParameterSize to int for PadRight, because its declared type is probably not int. I'm leaving TYPE and ENABLE alone. They are numeric, and their handling, which passes ToString().Length as the third argument, is a separate concern from this change.

The edge cases matter. PadRight never truncates, so a value longer than its max still overruns its slot and misaligns the payload. I'm not addressing that here, but it is worth checking whether validation happens elsewhere. A null field would now throw on PadRight, where before it silently concatenated as empty. I should look at how these properties are initialised to make sure they default to a non-null string. An empty string now becomes a full slot of NULs, which I expect the reader to trim back to empty.

I'll rewrite the summary to say the text fields are NUL-padded to full width, so FCY "1000" now contributes 10 characters. A test should round-trip a block with short values through SetEPACommandPayload and assert that every field comes back unchanged. A second test should chain two blocks and confirm that the second block parses at the right offset. It's also worth checking whether sibling filter blocks in this file have the same unpadded pattern.